The boss has two problems. First, it sometimes decides it can't see the player even when nothing stands between them, because its line-of-sight check counts obstacles behind the player. Second, the analytics counter for knockouts made with a boost goes up on every player knockout, even when no boost is active. Both should reflect what actually happened, so that the boss behaves properly and the analytics can be trusted.

The sight check casts a ray from the boss's position, levelled to the target's height, along dir toward the player. It uses seeDistance as the ray length and treats any hit on targetingMask as blocked. If the player is closer than seeDistance, a wall or other masked object beyond the player still registers a hit, so seeTarget goes false wrongly. I will clamp the ray length to Mathf.Min(seeDistance, dir.magnitude) so only geometry short of the player counts.

This assumes dir is the unnormalized offset to the target, which its use as both ray direction and magnitude implies. I should double-check where it is computed. I also need to confirm the player's own collider isn't on targetingMask. If it were, a ray ending exactly at the player could still clip it and report blocked. A test should place an obstacle behind a player inside seeDistance and expect seeTarget true, and one between them and expect false.

On knockouts, num_knockoutBoost++ runs for every isPlayerShot. I'll guard it with GlobalController.activeBoost != Gval.GLOBALTYPE.None. The time-pool and challenge updates stay unconditional. A test should check that the counter does not move with no boost active.